The culmination search hardcodes its preprocessing timings. The median filter window is 1.5 s. The block averaging before the convolution in initial_signal mode is 1 s. The difference-filter step in scintillations mode is 1.5 s. These numbers are repeated in several places, including where the found culmination is mapped back to original sample indices. They cannot be tuned for recordings with different noise or sampling, and changing one copy but not the others would quietly break results. These timings should be adjustable parameters, and with the current values the output should stay exactly as it is now.

In this routine the literal seconds are written inline and divided by sec_in_one_point to get point counts. The median filter size is computed as (int)(1.5 / sec_in_one_point), once for the general band set and again for the add-band set. Each result is then forced odd with Math.DivRem. In initial_signal mode the signal is averaged with Data_processing.Averaging over Math.Round(1 / sec_in_one_point) points. In scintillations mode Data_processing.Difference_filter runs with Math.Round(1.5 / sec_in_one_point), and the absolute value of the result is taken. After the convolution, the initial_signal branch multiplies culmination_number_after_svertka by Math.Round(1 / sec_in_one_point) to get back to original points. The same pattern appears in the other culmination routines.

The 1 s averaging factor is the most fragile part. It is used twice: once to shrink the array and once to scale the found index back up. If the two copies ever differ, the culmination lands in the wrong place with no error. So I want one value per concept, used everywhere. That means three settings: a median window in seconds, an averaging interval before convolution in seconds, and a difference-filter step in seconds. Each call site keeps its own conversion to points. I don't want to precompute point counts and pass them around, because the call sites differ slightly. The median size uses plain (int) truncation, while the averaging and difference steps use Math.Round. I keep each expression as it is and only replace the literal, so that with defaults of 1.5, 1 and 1.5 the arithmetic gives the same integers as now.

The same literals live in the sibling routines, so those get the same treatment in the same pass. There the initial_signal branch also computes size_of_svertka_function_points by dividing purely_source_lenght_point by Math.Round(1 / sec_in_one_point). That divisor has to become the averaging interval too. Nearby, half_lenght_of_svertka_function_points is 2 * Math.Round(30.0), and a comment there says it counts 1 s blocks. If the averaging interval changes, that constant no longer means 60 seconds. That needs a look, and I'll at least note it rather than change behaviour now. The comment in this file saying one point equals 1 s after averaging has the same problem. The filter and source lengths it refers to probably assume a 1.0 s step and should be checked. In the zero-level code the 30 s and 1.5 s windows are similar hardcoded spans and can become settings in the same spirit. Several comments quote "1 s" and "1.5 s". They stay accurate for the defaults, but should be read as describing default values.

Edge cases come from the conversion to points. If the averaging interval is smaller than half of sec_in_one_point, the rounded factor is 0. Averaging then probably fails or divides by zero, and the back-mapping multiplies the index by 0. A median window shorter than one point truncates to 0, and the odd-forcing bumps it to 1, which is effectively no filtering. A difference step of 0 makes the filter output zero. Whether any of this needs validation depends on where the settings are loaded. It probably belongs there, not in each routine.

I am not touching the rest of the logic. The odd-forcing, the abs after Difference_filter, the scintillations mapping that takes the convolution index unscaled, and the final cut with lenght_reserve_for_final_cutting_sec all stay as they are.

For tests, the key check is that with default values the culmination index and the cut boundaries match the current output on a recorded signal, in both regimes and for both band sets. A second check sets a non-default averaging interval, for example 2 s at 0.1 s per point. It confirms that the back-mapped culmination index is the convolution index times the same factor used for averaging, so the peak lands on the same region of the raw signal.